The ClassList ladder drawing code stops building once the unused project references are dropped: the bare name Screen becomes ambiguous or unresolved, and leftover using directives point at namespaces that are no longer referenced. The library should compile cleanly without those dependencies and keep its screen-width font sizing.

In this file the font size is computed from the page scale and then chosen by primary screen width through Screen.PrimaryScreen.Bounds.Width, with screens up to 800 pixels getting the smaller size. The file also imports CommonFunctions, ProjectInformation and TagGeneration. I am removing those project references, so the directives have to go, and the unqualified Screen probably stops resolving cleanly. Some sibling files also import System.Windows, which probably brings in a second candidate for Screen. I am qualifying the name as System.Windows.Forms.Screen instead of adding aliases or shuffling usings in every file. That keeps each call site explicit and leaves the width comparisons untouched.

The same qualification goes into the other ClassList drawing classes. I am also dropping stale usings such as Automation, System.Data.SQLite and TestVCDLL, and in Compare I am switching LadderInstruction.InstructionType to InstructionType. Before removing each directive I still need to confirm nothing else in the file relies on it. The main check is that the project builds. A font-size check at the 800-pixel boundary would also confirm the result is unchanged.